The click finder breaks down once a group has more than one click-finder field. With a single field, such as a customer text field, the tree offers its values and selecting one lists the matching documents. When a second field is added, for example the built-in creator property, the tree does not combine them. Each field's "is filled" node gathers only conditions of its own type on its own field, so conditions on the other field are left out. The tree should build correctly and stay usable with several fields of any type configured.

In each branch of this method, the code builds an "is filled" condition for a field and then picks that field's child conditions out of cConditions. The integer, date-mask, fixed-range long and string branches all filter the same way. A condition must have exactly the ConditionType that matches the branch, be cast to that concrete class, and have FieldIds[0].FieldId equal to the branch's own field id. The result is then used together with the existing-node lookup through GetNodeByCondition or addNodes.Find.

This is what breaks with two fields. The conditions that should hang beneath a field's node are, probably, the ones for the next field in the click finder, and those are on a different field and usually of a different condition type. The type test drops them, and the id test then keeps only conditions on the same field. That is the opposite of what is needed. I want each branch to gather every condition that carries field ids and targets some other field. So I test against the shared base class MultiFieldCondition rather than one concrete type, and I invert the id comparison to !=. The same rule applies in all four branches. A fix in only one of them would leave the tree inconsistent depending on the first field's type.

I am choosing the base-class test over a list of allowed ConditionType values. A list would have to grow with every new condition kind, and a property like the creator may bring a type that none of the branches expects. Two edge cases remain. Conditions that are not a MultiFieldCondition are still skipped. The FieldIds[0] index still assumes at least one field id, as it did before, so it still needs a look whether any MultiFieldCondition can have an empty list. I also need to check what childrenConds and childConditions feed into further down. With != they now return a set with no condition on the branch's own field, and any code that relied on all of them being on the branch's own field has to agree with that.

The UI test should configure two click-finder fields, customer and then Author, through the settings grid. It should save after each one and wait for the tree rebuild before ticking the next. It then needs to pin down that the tree offers values for both fields, and that selecting a value still lists exactly the documents that have it.